The version-update part of CollectedDatabaseFunctions declares all of the class's shared state: IsLocalDb, the injected service and parameter fields, the data context, the sync object, the trace switch and the choice of script directory. Every other part of the class depends on these fields, but a reader looking for them would not expect them under version updating. The shared state should be declared in one clearly chosen place so that each part of the class covers only its own area. Behaviour must not change.

At present this partial file opens with IsLocalDb, the private fields _autogradingServiceUi, _databaseFunctionalityParameters, _machineParameters, _spcDataProviderSettings, backupPriorToRestore, _dataContext and syncObject, the static tsDatabaseActivity switch taken from SPCDatabaseActivitySwitches, and the directoryWithDatabaseScripts property. That property picks HostingMachineLocalDbCreationScriptsDir when IsLocalDb is set and DbServerDatabaseCreationScriptsDir otherwise. Other partial files of the class use these members: the sample queries lock on syncObject and read _dataContext, and the automation import passes _machineParameters and _autogradingServiceUi. So this file is really the home of the class state, not just of UpdateVersions.

I'll take the declarations out of this file and put them, with the same names, types and modifiers, in the one partial file that should hold the class state, probably the one with the constructor and GetInstance. That place still needs a look. Keeping the names is required because the partial files refer to them directly. Moving them into a separate helper object would mean rewriting every access, and that is more churn than the goal needs. UpdateVersions keeps reading tsDatabaseActivity and, probably, directoryWithDatabaseScripts. Once the switch is declared elsewhere, the SPCDatabase.Tracing using is no longer needed here. The risk is either a duplicate declaration or a missing one, and the build will catch both. I also have to keep the directory property exactly as it is, including its dependence on IsLocalDb, which can be set after construction. A test should confirm that with IsLocalDb set to true and to false the update scripts still come from the matching directory, and that version updates behave as before.